When the Pair Option instrument type is selected, the derivative contract list pulls in FUTSTK, OPTIDX and OPTSTK contracts from every BestHab value, not just MT. Only FUTIDX entries are actually limited to MT. The list should show MT contracts of all four instrument types, so that users do not see or pick contracts from other segments.

In the PairOption branch, the Where filter over objMasterDerivativeDictBaseZALVITRO has the BestHab == MT check followed by a chain of InstrumentType comparisons joined with ||. Because && binds tighter than ||, the condition reads as "MT and FUTIDX" or FUTSTK or OPTIDX or OPTSTK. FUTSTK, OPTIDX and OPTSTK rows therefore get through whatever their BestHab is. The comment above the loop already describes this flaw. I will wrap the four InstrumentType comparisons in their own parentheses so the MT test covers all of them, and rewrite the comment to say what the grouping does now. I could repeat the BestHab check inside each branch or move it into a separate Where. Grouping is the smallest change and reads naturally.

The weekly-series check inside the loop is not affected. A test should seed the dictionary with contracts of each instrument type under MT and under some other BestHab. It should then confirm that only the MT rows of the four types reach the PairOption list, and that a non-MT OPTSTK row no longer shows up.